On the feature strip, once a line code is picked and its graphic button answered, tapped points and End should draw the code's line. Today the graphic picker can answer with a value the code doesn't take, such as an export format like CSV. That value is still accepted as the graphic to build, so the line never appears.

Right now processRequest_ChangeGraphic turns down a new graphic only when it is EscodeType.UnKnown or already CurrentGraphic. The strip's graphic picker probably draws its choices from the whole EscodeType enum, and that enum also holds non-graphic values such as export formats. When the user picks CSV, it gets through, becomes CurrentGraphic, and the later taps build nothing that is a line. I could add CSV to the check next to UnKnown, but then every other non-graphic value would need its own entry. EscodeTypeName already gives a name only for the graphics the feature code names and an empty string otherwise, so rejecting on an empty name keeps the two in step. UnKnown is still rejected only if its name is empty, which I should confirm.

The strip test needs a template with a FENCE line code (PolyLine) in it, so I'll pull the template writer out into a Codes helper. The test picks FENCE, answers the graphic picker with choice 0 (CSV), taps three points and presses End. It should then find exactly one PolyMixGraphicModel on nodes 0, 1, 2 in the saved project.